Two problems turn up in the system review workflow. First, when a report's database cannot be reached, the report window opens empty with a zero count. That looks exactly like "no customers match", so users draw the wrong conclusion. They should instead be told that the report could not be read, along with the reason. Second, the Add Review form used when no review exists yet is left undisposed after it closes, so its resources linger. It should be released once the user has finished with it.

The report form's loading code wraps the query in a try block. When a SqlException is raised, the catch closes myConnection and does nothing else. Execution then falls through to clearing the grid selection and setting lblCount to "Total Count = " plus the grid's row count. An unreachable server therefore produces the same screen as an empty result. I want to keep the cleanup and the count update but also show a MessageBox saying the report could not be read, with the exception's message appended. That means naming the exception in the catch. I am keeping the catch narrow to SqlException instead of widening it, because the goal is only to surface the failure this path already handles. The window still opens either way.

Separately, the code that shows AddSystemReview when no review exists never disposes the form after the dialog returns. It reaches the "Aborted" console message on cancel and then exits. I am calling f.Dispose() at the end of that method so the form is released whether the user saves or cancels.

The tests should pin down both fixes. In the first-review scenario, I capture the AddSystemReview instance handed to the answer delegate and assert that it is disposed after the flow completes. For the report, I close the open report form and point myConnection at a local address on port 1 with a 1-second connect timeout so the failure comes back quickly. Then I click menuReportsLastReview and assert that exactly one message was shown, which proves the error is reported once rather than silently swallowed.